Choosing "Configurar Acceso" from the ribbon when there is no configuration file should open the access configuration dialog as a normal modal window. If the licence entered there is rejected, the main window must stay usable: enabled, with the normal cursor, and still able to open options such as the departments catalogue. Each ribbon keyboard shortcut should also open exactly one window. Ctrl+C opens one quoter, Alt+P one products catalogue, and Ctrl+P, handled by the main window's KeyDown, still opens the products catalogue. Both behaviours need regression tests that send real keystrokes.

When `mdiAVI5` finds no configuration file, it opens `frmConfAcceso` with a fixed sequence. It calls `UcConfiguraAcceso1.MuestraLaInformacionRecopilada()`, sets `.MdiParent = Me`, sets the window state to Normal, and then calls `.ShowDialog()`. A form that is an MDI child cannot be shown modally in WinForms, so that sequence is the likely reason the dialog misbehaves. The main window can then end up disabled or stuck with a busy cursor. Removing the `MdiParent` assignment lets the dialog be a plain modal form owned by nothing in the MDI hierarchy. I prefer that to switching to `Show()`, because the code after `ShowDialog()` relies on the dialog having finished before it decides whether the application ends.

For the test, I drive the ribbon's `HerConCAcceso` button through the existing `Abre` helper. The scripted responses fill the dialog's text boxes and click Aceptar, then acknowledge the "LICENCIA NO VALIDADA" message. The test asserts that exactly two views appeared, that the main window is enabled with `Cursors.Default`, and that `AlmCatDepartamentos` then opens a `frmCatalogoGenerico`. The catalogue check pins down that the MDI host really still works, not just that the dialog closed.

The shortcut test needs the main window shown without its Load handler but without clicking any ribbon button. So I pull that setup out of `Abre` into a separate `Principal()` function that returns the typed `mdiAVI5`, and `Abre` calls it. Invoking `OnClick` would bypass the keyboard path entirely. To send real keys, a small `Teclea` helper launches `xdotool key` and pumps `Application.DoEvents()` until the process exits, then keeps pumping briefly so the messages arrive. This ties the test to an X display with xdotool installed, which probably matches how the UI tests already run, but I should check that.

The shortcut loop activates and focuses the window before each key, then asserts that the MDI child count grows by exactly one. A shortcut handled both by the ribbon and by the form's KeyDown would add two. At the end the test checks the child types in order: `frmCotizador`, `frmMantProductos33`, `frmMantProductos33`. Whether the ribbon currently lets its shortcut keys fall through to KeyDown still needs a look. If it does, the ribbon handling has to consume the key, while Ctrl+P must keep working through KeyDown.